The method CreateAuftragsartenJahreFrom works, but its local names (dict, ret, kvp, aufid) say nothing about what they hold, so the mapping from order types to years is hard to follow. Rename them to say what they mean, keeping behaviour exactly as it is.

CreateAuftragsartenJahreFrom takes the dictionary from CreateAuftragsartenDict and the one from CreateJahreDict. It skips entries whose value array is null or empty. For every Auftragsart id in the remaining arrays, it keeps the largest year that jahreDict gives for the entry's key. The logic is fine, but the generic names hide the meaning. The outer key appears to be a Leistungsart that maps to several Auftragsarten, and the result maps Auftragsart ids to years. I plan to rename dict to auftragsartenDict, ret to auftragsartenJahre, kvp to leistungsartAuftragsarten, and aufid to auftragsartId.

This is only a rename of locals. The filter, the "not present or smaller" comparison, the indexing into jahreDict, and the return type stay the same. Nothing outside the method sees these names, so no callers need changing. Any existing test on this method should still pass: overlapping ids across keys resolve to the maximum year, and empty or null arrays are ignored.